On the login record management screen, the record grid and the top toolbar do not lay out properly. The grid can spill past its group box or sit at the wrong size, the toolbar controls can land in the wrong places, and the columns do not use the grid's full width. This looks broken and gets worse when the window is resized. The grid and toolbar should stay neatly inside their frames at any window size, and the columns should span the grid's width.

In `InitializeComponent`, `groupBox1` and `groupBox2` receive their children before their own `Location` and `Size` are set. The children are placed for the final 815-wide frames, but at the moment they are added each group box still has its default size. WinForms records anchor distances from the parent's size at add time. So when the group box later grows to 815×60 or 815×465, any child anchored right or bottom is stretched or shifted by that growth. `dtgv` is set to 805×445 and is probably anchored, so it is the likely one overflowing. I would rather fix the order than hand-tune child sizes: `Controls.AddRange` for groupBox1 and `Controls.Add(dtgv)` for groupBox2 should run only after `Size` is assigned. Then the anchor distances are taken from the real frame size. The controls in the list and their order stay the same.

For the empty space beside the columns, I set `dtgv.AutoSizeColumnsMode` to `Fill` in the constructor right after `GvStyle.SetGridViewType(dtgv)`. Putting it after that call means it wins over whatever that shared helper sets, which probably doesn't include a fill mode. I am not changing the helper, because it likely styles other grids too. One edge case is a result set with many columns: Fill will squeeze them rather than scroll, so widths still need a look. LogManage, Role, UserInfo and MenuButton need the same two fixes. A check should open the form, resize it larger and smaller, and confirm that the grid stays inside `groupBox2`, the toolbar buttons keep their places, and the columns fill the width.